Several paths of a game in the main scene still stop with "not implemented". Starting an online game throws. The menu's continue button cannot bring back a saved local game. Local games are never saved, and a finished game's save is never cleared. When a turn ends on another device, that end of turn is not applied here. The other devices never receive the deck order. Separately, with the Crossroads expansion turned on, its card piles are not shuffled at the start of a game. All of this should work so that online play, resumed games and Crossroads games are playable end to end.

Today `Start` reads the prefs and throws as soon as the game is online or a resume is asked for. Only a fresh local `NouvellePartie` ever runs. `UpdateCardsDecks` and the `SendFinDeTourToPlayers` receiver also throw. `WaitUntillaunchGame` starts the day directly, and `isMyTurn` is just `!pc.isIA`, which only makes sense with a single device. Nothing calls into SaveManager from the game flow. `NouvellePartie` shuffles the four base piles but leaves the Crossroads piles in their authored order. That last part is the easy fix: I shuffle calligraphies, legendary souvenirs, amulets, cherry tree and bathhouses only when `PlayWithCrossroads` is 1.

For online play the key constraint is that every device must build the same game. I let only the master deal, and only once the room is full. It checks `PlayerCount < MaxPlayers` and uses a flag so it deals once, whether it gets there from `Start` or from `OnPhotonPlayerConnected`. It then closes the room. It shuffles the seat order (three seats for two players, so a neutral traveller fills the third) and draws two travellers per player. It shuffles the decks and sends them, then RPCs the setup to all devices including itself. That way the master goes through the same code path as everyone else instead of setting itself up separately.

On each device the seat ids come from `PhotonNetwork.playerList` sorted by actor ID. This gives every device the same numbering, and this device's index becomes `yourPlayerIdOnNetwork`. The neutral traveller gets the master's seat id as its `online_id`, so the master's device plays it. The decks travel as card ids per pile, not as objects. On receipt I rebuild each pile from `allcards`, matching both category and id, since ids may repeat across categories. The day start becomes an RPC so all devices flip `gameLaunched` together. Each device then decides `isMyTurn` by comparing the current player's id, or the neutral traveller's `online_id`, with its own seat, and starts the turn timer only where the turn is played. The incoming end of turn simply runs `FinDeTour`. When a kicked player leaves the room, `OnLeftRoom` sends them back to the menu. I stay with the single master-dealt broadcast rather than having each device shuffle and reconcile afterwards, because that would need a second round of agreement.

Resuming must rebuild the state that `NouvellePartie` would have made. First `LoadBoardInfos` gives the player count, from which I enable the right Player objects. Then I call `SetPlateau`, and then `LoadGame`. `relaisDepart` is not saved as such, so I walk `ProchainRelais` from station 0 for `idJourney - 1` days. The stations' occupants and the victory points are also rebuilt, not saved. For the local device I pick a human seat, falling back to the first player, and the camera resumes at the current day. Saving happens at every local turn start and the save is deleted at `FinDePartie`. Both are guarded by `offlineGame`, so online games leave no save.

Elsewhere, SaveManager needs `SaveGame`, `LoadGame`, `LoadBoardInfos` and `DeleteSave`. UIManager needs `SetVoyageurPanel_Online`, and `ValiderChoixPersonnage` probably has to send `ChoisirVoyageurEnLigne` when online. PlayerManager needs `AllPlayersHaveCharacter`. All of these still need a look.

Tests should pin down several things. The master deals only when the room is full and closes it. With two players the neutral third seat belongs to the master. A second device receiving the RPCs sets up the same seats and travellers and starts the day. Deck order is identical after the ids are sent. A saved local game reloaded in a fresh scene matches the state before the save, and the save is gone after the game ends. Crossroads piles are shuffled when the expansion is on. No test should log an error.